When a bolt-assignment flow session starts, the view model casts the incoming session to the assign-bolt flow model twice in a row to read its bolt id and tag. This is repetitive and harder to read. It should cast once and behave exactly as before.

In the method that takes the new flow session, I store it in _activeFlowSession. Then I read BoltId and BoltTag by doing (flowSession as AssignBoltFlowModel)? once per property. The comment above explains why. The earlier merge skips the flow model's nulls, so the bolt has to come straight from the model, and a new session never keeps a bolt from an earlier one. That intent stays. Only the repeated cast goes.

I'll cast once into a local flowModel and read both properties from it with the null-conditional operator. If the session is not an AssignBoltFlowModel, or is null, both still become null, as they do now. The resets that follow stay as they are: GroupConstraints to null, an empty BoltsInGroup list, and BoltsInGroupCount to 0. No other code has to change. A test should check that a session of the right type sets both BoltId and BoltTag, and that any other session clears both.